The loops in the part BLL that save a part's front and back print arts, in both the add path and the update path, copy each loop item into a second local that adds nothing. They read as though a copy were made, while the code actually mutates the caller's objects. Tidy these loops so their behaviour is plain, without changing what gets saved.

In the add path and the update path there are four loops, over `part.PrintArts` and `part.BackPrintArts`. Each one takes `art` from the collection, assigns it to a local `partArt`, sets `IsBack` and `Part = part.PartID`, and passes it to `partArtBll.AddPartArt`. `PartArt` is probably a reference type; the existing comment says the assignment only copies a reference. So the extra local is pure noise, and its name hints at a copy that never happens. That is misleading, because the caller's own objects end up with `IsBack` and `Part` changed.

I could make a real copy so the caller's objects stay untouched. That would change behaviour, though, and other code may rely on those fields being set after a save, so I'm not doing it here. Instead I'll name the loop variable `partArt` directly and drop the extra local. That keeps the semantics exactly the same. I'll also cut the comment down to the fact that matters: `IsBack` and `Part` are set on the caller's objects.

Everything else stays as it is: the `Count > 0` guards in the add path, the `DeletePartArt` call before re-adding in the update path, and the `IsBack` values of false for front and true for back. A test should check that after add or update, every item in `PrintArts` has `IsBack` false and every item in `BackPrintArts` has it true, that all items carry `part.PartID`, and that `AddPartArt` is called once per item.